The button handlers open GUI panels by typing each panel's name as a string literal: the pause, game-over, tutorial, choose-player, info and shop panels. If a panel is renamed or a name is mistyped, nothing catches it at compile time, and the button simply fails to open anything. Panel names should be defined in one place and referenced from there, so that every caller agrees on them and renames stay consistent across the project.

Right now csButtonsController passes raw strings such as "panelPause", "panelGameOver", "panelTutorial", "panelMenuChoosePlayer", "panelMenuInfo" and "panelShop" to OpenPanel. It does this sometimes through its own _gui reference and sometimes through the static csGUI._gui. These literals probably duplicate names that csGUI or its panel setup also relies on, so a typo or rename in one spot silently breaks the match. The same cleanup is going on elsewhere, where scene names like "sceneMenu" and "sceneGame" become static members on csApplication. So I'm following that pattern and giving csGUI one public static name per panel, for example _namePanelPause, which the handlers reference. Putting the names on csGUI rather than on the controller makes sense because csGUI is what resolves them in OpenPanel, and any other caller can share them.

The string values have to stay exactly as they are now. Otherwise the lookup inside OpenPanel, and any panel GameObject names it probably matches against, will stop resolving. The rest of each handler does not change: the DeactivateAllPanels calls, the false argument, and the Time.timeScale = 0 in the tutorial handler. I should still search the project for other places that open panels by literal name, and switch them over too. A test should check that each static name equals the current literal, and that each button handler opens the expected panel.